When a product's component structure is regenerated, the old component lines are deleted while the component view is being walked. If that throws, the error is silently swallowed and new components are still added beside leftover old ones. The failure should be shown and nothing new added.

Right now the code loops over voucherlib.voucherlib.ListDataViews[2] and deletes every row whose ln_item matches the product line's ln. Deleting from a DataView while enumerating it can throw once the view shrinks. The bare catch ends the loop silently, and execution goes on to number and insert fresh component lines. The user ends up with a mix of stale and new components and gets no hint that anything went wrong.

I will catch the exception, show its message through Global.Msg.Alert, and return before the insert step. That way a failed cleanup never becomes a duplicated structure. Rewriting the delete so it never throws, for example by collecting the rows first, would be the deeper fix. Here, though, I am only making the failure visible and stopping there, which matches the comments.

The same swallowed catch exists in the sibling form's component routine, and it needs the same treatment. A test should make the delete throw and then check two things: that an alert appears, and that the component view gains no new rows for that ln.